The kit-completeness count for a pallet BOM needs the pallet's available stock of the BOM's component SKUs. Today nothing supplies it. The count must reflect only the owner's stock on that LPN, with only positive available quantity, so the completeness figure is correct.

The method below, which computes the 齐套数 (kit count) for an lpn_bom, needs the available quantities of the BOM's component SKUs on the pallet. There is no helper that fetches them. I'll add a private method that queries vinventory through _repo.GetQueryableByQuery. It filters on the BOM's LPN_ID and OWNER_ID, on the given skuIds, and on AVAILABLE_QTY > 0. It projects only SKU_ID and AVAILABLE_QTY into CompleteInventoryInfo and returns a list.

I'll keep one row per stock row rather than summing per SKU in the query, so the caller can aggregate however it needs. This probably means the kit-count logic has to group by SKU itself, and I still need to check that. Filtering on OWNER_ID matters because another owner's stock on the same LPN must not count. Excluding zero or negative availability keeps empty rows out. A test should pin down that other owners, other LPNs, SKUs outside the list, and rows with no available stock are all excluded.